When the folder text box holds a path that doesn't exist, such as a missing Desktop folder, or is empty, the file list should just show nothing. The form must not fail. Today it fails because it tries to read files from a folder that isn't there.

Right now txtFolder_TextChanged builds a DirectoryInfo straight from txtFolder.Text, clears lstFiles, and then calls folder.GetFiles for each extension. A DirectoryInfo on a nonexistent path can still be built, but GetFiles on it throws. An empty string probably throws as soon as the DirectoryInfo is constructed. The handler runs on every keystroke, so typing partway through a path or pointing at a Desktop that doesn't exist breaks the form. I'll check Directory.Exists first and leave folder null when the path isn't there. Then the extension loop breaks early, and the list stays cleared. That is simpler than a try/catch around the enumeration, and it keeps the existing clear-then-fill flow as it is.

Directory.Exists returns false for an empty string, so that case is covered too. The test should type both a missing subfolder and an empty string into txtFolder and assert that the list is empty each time. It should do this after a real folder has already filled the list, so it proves the old items are cleared.